In ToolBarManager, the world-space anchor points for the footer and header banners sit in variables named `ap` and `pa`. The names say nothing about which screen edge each one is. They are easy to swap by mistake when the layout code is edited. They should say what they hold, and behaviour must stay exactly the same.

Right now ToolBarManager turns two screen points into world space with Camera.main.ScreenToWorldPoint. The first is bottom-centre (Screen.width * 0.5f, 0). The second is top-centre (Screen.width * 0.5f, Screen.height). The footer takes the first point's x and y and keeps its own z. The header takes the second point's x and y with z forced to 0. Outside the comments, the only thing to tell the two apart is the reversed letters of `ap` and `pa`, which helps nobody. I'm renaming them to BottomCenter and TopCenter. The comments already describe the points this way, so the names and comments will agree. I considered pulling the calculation into a helper, but that goes beyond a naming cleanup.

The same short names turn up elsewhere in the project and get the same treatment. UiToolBarManager uses `ap` and `paa` for the same two points. ParticleManager uses `ap` for a touch point. Swipe has `r` and `ray`, where the RaycastHit is the one called `ray`, which invites confusion. SerifuManager has `S` for a log message. None of these renames changes any logic, and the header still gets its z set to 0. A test only needs to confirm that the footer and header end up in the same world positions as before.